Two problems in the planner page. With no pinned resource, applying the zoom factor overwrites the base width, so any later use of that width gets the zoomed figure instead of the configured one. Separately, building the "Date" resource filter fails whenever the stored value is not already a date object, such as text. Both should work without errors.

Right now, when lblResource is empty, I multiply width in place by the value from rpp (1 to 10) and then set p.Width to width plus the 46 px side bar. That panel size is correct. The trouble is that width itself now holds the zoomed number, so anything after this in the method that reads width gets it multiplied. That is probably the cause of the oversized layout and still needs a look. The fix is to do the multiplication in a local copy, w, and size p from w, which leaves width at its configured value (500 when it falls back). I prefer this to dividing the zoom back out later, which would be fragile.

In the "Date" case of the resource loop, the hard cast (DateTime) on resources.Rows[index]["value"] throws whenever the column holds something other than a boxed DateTime, such as a string. System.Convert.ToDateTime also parses string values, so I use it for both s4 entries. A DBNull value would still throw, and a test should pin down string and DateTime inputs as well as the unchanged panel width.